The Excel export helpers in the utilities class carry row writers that nothing seems to call any more: an EPPlus-based row writer, with special row-height handling for C70A_636_dt rows, and an NPOI row writer that takes a column-number-to-property dictionary. Dead overloads like these make it harder to see which export path is live. They also keep risky reflection and casting code around that a future caller could pick up by mistake. I want the unused writers gone, with the NPOI writer driven by the header map left as the only row writer. The project should build, and exports should behave exactly as before.

Three private static row writers sit next to each other today. Write_Excel_Row<T> writes into an EPPlus ExcelWorksheet. It looks up each mapped property by name through reflection, filtered by entity name and an ignore list. For string-typed columns it writes an empty string in place of null. When the entity is a C70A_636_dt, it then resizes the row height: columns 5 and 7 are measured against the width of two columns when merged, and columns 9 and 10 against their own width. The second writer, Write_Excel_Row_NPOI taking IList<DictonaryWriteExcel>, does the same mapping against an NPOI ISheet. The third is an overload of that same method taking Dictionary<int, string>. It casts columns 33 and 35 to double and writes every other column as a string.

The cleanup I'm doing spans several files. Unused fields go from TK01_TS_959 and DanhSachToKhai, unused ValueChanged handlers go from a form, and duplicate delegate declarations go from the QD_636 control. In this file, the candidates are the EPPlus writer and the dictionary overload. They look like leftovers from an older export path. Before deleting, I need to search the whole solution for callers. Because they are private, the search only has to cover this class. I also want to check for any string-based reflection lookups of these method names, since the NoInlining attribute hints that someone may once have cared about stack frames or reflection here.

The other route would be to mark them obsolete or fold the dictionary overload into the list-based one. Neither is worth it for private code with no callers. An obsolete marker only helps when there are callers to warn. Merging would keep the hard-coded 33/35 double cast alive, and that cast throws on a null or non-double value. Deleting both outright is simpler and shrinks the reflection surface. The list-based NPOI writer stays exactly as it is, including its attribute and its body.

There are a few edge cases. Overload resolution can't silently rebind: if some call site still passes a Dictionary<int, string>, it won't match the IList<DictonaryWriteExcel> signature, so the build fails loudly rather than changing behavior. The C70A_636_dt row-height logic disappears with the EPPlus writer. That only matters if some live export still writes that entity through EPPlus, which the caller search has to rule out. SetUpHeightRow itself stays, but whether anything else still calls it needs a look, along with whether the EPPlus reference is still needed elsewhere. In the QD_636 control, the events keep their delegate types. The declarations I remove there must probably already exist elsewhere in that namespace, or the events stop compiling, so I'll confirm that first.

For verification, the main check is that the whole solution builds with no missing-member errors. Beyond that, a test should pin down the surviving NPOI writer. Given a header map and an entity, it should write the mapped properties into the expected columns and skip ignored ones, and string-typed columns should keep using the same SetCellNPOI path as before. An export run of one C70A report through the live path should produce output identical to what it produced before the cleanup.